When a thumbnail download fails and is retried from inside its completion handler, the caller's callback can fire twice or report the wrong result. The caller should receive exactly one final outcome for the download, whether the retry runs synchronously, is posted for later, or is refused up front.

Right now, in the retry branch, I reset the item's thumbnail state to EOS_DOWNLOAD_STATE_NONE and call downloadThumbnail with the same Op callback, then assign its return value to tempError. That return value means different things depending on how the retry went. If the retry is posted, it returns no error now and reports through Op later. If it runs synchronously, it has already called Op by the time it returns. If it is refused before running, it returns an error and never calls Op. Probably tempError then feeds the outer completion's own report, so a synchronous failure gets reported twice.

I'll wrap Op in a lambda that sets a retryReported flag before forwarding to Op, null-checked. I only copy the retry's error into tempError when ErrorID is non-zero and the flag is unset. I don't change downloadThumbnail's contract, because other callers probably rely on it. Tests should cover all three paths and check that Op fires exactly once with the correct error.